When a DWG is imported, the converted drawing has no information about the dynamic blocks it contained, such as their parameters and current states. Callers of the importer need that per-block information after a conversion, looked up by block name regardless of case, so the drawing can work with its dynamic blocks.

Today DwgImporter converts the DWG to an intermediate DXF at dxfPath. It reads that file into the document with a DxfReader, then sets doc.FileName back to the DWG path. Dynamic-block data is not captured: nothing keeps it after the read. The intermediate DXF is probably the only place that data survives, so the simplest point to collect it is right after reader.ReadFile. I will call DynamicBlockReader.Read(dxfPath) there, which avoids reworking DxfReader itself and keeps the dynamic-block parsing separate.

I will expose the result as a DynamicBlocks property on the importer. It is a Dictionary of DynamicBlockState keyed with StringComparer.OrdinalIgnoreCase, because block names in DXF are matched without regard to case. I initialise it empty so callers never see Nothing. Each conversion replaces the dictionary, so it reflects only the last DWG. I still need to check whether the temporary DXF gets deleted before this call, whether Read copes with a file that has no dynamic blocks, and what Read returns in that case. A test should convert a DWG that contains a dynamic block and look it up under a differently cased name. It should also check that a second conversion does not carry over the previous file's blocks.